The audit log export has no test covering how the log table becomes separated text rows. We want a test showing that a recorded audit entry is counted and exported with the correct header and row, joined by the current culture's list separator, so regressions in the export surface quickly.

AuditLoggerSettingsProvider is built from a connection string. Judging by how it is used, it reads the log4net table and exposes MessageCount, HeaderRow and TableRows. None of those paths is pinned by a test yet. The separator matters: it comes from CultureInfo.CurrentCulture.TextInfo.ListSeparator, so on a comma locale and a semicolon locale the output differs. A test that hardcodes a comma would break on some machines. I build the expected strings with string.Join and the same separator instead. That keeps the test locale-independent, but it only shows the provider uses the list separator rather than a fixed character on a machine whose separator differs from that character.

I follow the existing pattern in this class: a TempDb path, DefaultData.Create to set up the database, and File.Delete in a finally block. I create the log4net table with Date, Level and Message columns and insert one row. The test pins three things: the count is 1, the header lists the column names in order, and TableRows yields exactly one joined row. Message text containing the separator is an edge case I leave out for now.